The sprite manager no longer builds against the current engine API. Several enum members it uses have been renamed or dropped: the play-mode value that means the editor is not running, the frustum culling type set on batched meshes, the opaque and alpha render-pass values, and the sprite colour-map values. The other game components are being moved to the new names at the same time. This one needs the same update so the project compiles again, and sprite rendering, culling and editor-time updates should behave exactly as they do today.

Today the manager uses the older engine vocabulary in a few places. `OnEditorUpdate` snapshots `SpriteRenderableEditorUpdateSet` and walks it only when `(World as World).PlayMode == PlayMode.Editor`. Two grid-cell setups create batched `MeshComponent`s and call `SetAutomaticCulling(E_CULLING_TYPE.CULL_TO_FRUSTUM_AND_OCCLUSION_BOX_2)`, and a third place sets the same culling on `ometc`. The render step registers batched meshes with `RenderPass.OPAQUE` and sends the non-batched group through `RenderSpriteBaseComponentList` with `RenderPass.ALPHA`. The render-layer mapping for `AlphaTest_No_Bend` returns 3 for `ColorMap_e.Default`. It returns 4 for `Colormap_uisprite0`, and that label sits under `default`.

The cause is the engine's enum renames and nothing in our own logic. The other components are already moving the same way. `PlayMode.Editor` and `Edition` become `Stopped`, the older in-game values become `Playing`, and `CT_NONE` becomes `EAC_OFF`. Mesh APIs also change elsewhere. I map each old member to its new name: `Stopped` for the editor check, `EAC_FRUSTUM_BOX` for the batched-mesh culling, and `Solid` and `Transparent` for the two passes. `ColorMap_e.Default` becomes `None`. In the new `ColorMap_e` I no longer use the explicit `Colormap_uisprite0` label, which probably means it is gone or renamed. Dropping it changes nothing, because it already shared the `default` branch that returns 4.

I considered keeping the old names through local aliases or a compatibility shim. I'm not doing that. The rest of the code base is moving to the engine's names directly, so a shim here would only add a second vocabulary to keep in sync. A plain rename keeps the intent readable and leaves the control flow as it is. The editor update still iterates the cached list. The batched meshes still get `AllowImplicitBoundingBoxUpdate = false` and `Enabled = true` where they did before. The layer numbers 3 and 4 stay as they are.

Some things need a careful look. The old culling name mentioned an occlusion box as well as the frustum, and the new one names only the frustum box. I should check the engine's definition to confirm this is the same culling mode and not a narrower one. If it is narrower, sprites in dense scenes could be culled differently. `Stopped` also has to cover what `Editor` covered. If the engine distinguishes a paused or stepping state, the editor update must not start or stop running in a state where it behaved differently before. For the colour map, any value other than `None` falls to layer 4. That matches the old behaviour as long as `None` is the renamed `Default`. I still need to confirm that in the enum.

Other files touched by the same engine update follow the same pattern, and some are already being changed. They include the fixed-canvas component, the building removal refresh, the tutorial manager's play-mode and login-state checks, and the 3D block mesh helper. Any remaining use of `OPAQUE`, `ALPHA`, `CULL_TO_FRUSTUM_AND_OCCLUSION_BOX_2` or the old `ColorMap_e` members elsewhere still needs a search.

A test should confirm that the project builds. It should confirm that the editor update processes the renderable set only while the world is stopped. Batched sprite meshes should register in the solid pass with their descriptor's material layer, and the non-batched group should render in the transparent pass. The `AlphaTest_No_Bend` mapping should give 3 for `None` and 4 for every other colour map. Batched meshes should report the frustum-box culling type after creation.